The test suite drives WinForms under Mono. Finalizers that free GDI+ objects can run on the finalizer thread while a test is touching WinForms. That puts two threads inside WinForms at once, which it cannot handle. The finalization work should happen between tests instead of during them.

Right now the assembly only disables test parallelization, so just one test drives WinForms at a time. That does not cover the finalizer thread. Whenever a collection happens, finalizers run and free GDI+ objects, and that can overlap with a test's UI work. I want the collection and finalizer run to happen at a point I choose. So every test starts with GC.Collect followed by GC.WaitForPendingFinalizers. That way the garbage from the previous test is finalized before the next one touches any forms.

An assembly-level xUnit BeforeAfterTestAttribute does this without editing each test class. A shared fixture or a base-class constructor would need every test to opt in. This does not stop a collection from happening during a test. The large nursery configured in test.runsettings probably makes that rare, and the comment above the attributes should say so. The runsettings file still needs a check that the nursery setting is actually there. Running the suite repeatedly should show no intermittent GDI+ or WinForms crashes.